The test base class `EngineTest` removes the temporary VelroRio folder in two places, once when a test is set up and again at teardown, and both copies carry the same exists-then-delete logic. I want that cleanup written only once, so the two spots can't drift apart. Test behaviour must stay exactly as it is.

Right now the `EngineTest` constructor builds `Temp` from the system temp path plus "VelroRio". If that directory exists, it deletes it recursively before laying down the demo data. The teardown path disposes `Server` and then runs the same existence check and recursive delete. Per the comment, it does that so a run stopped mid-way isn't picked up by the next start. The two blocks are identical, and if one gets a tweak later, such as handling a locked file or adding a retry, the other could easily be missed.

I'll move the check and delete into one private method on the base class and call it from both places. A shared helper is enough for this. A static utility would need `Temp` passed in, and the instance field is already right there. In the constructor, `Temp` is assigned first, so calling the helper right after is fine. Behaviour doesn't change, so the existing tests, which already start from a clean folder and clean up after themselves, should go on passing without any new test.